When component rows are copied in the Advance stock view model, the copies keep only Status, ComponentTradeStatus and ComponentPrice. Everything else is left at its default, including the checked state, code, name, amounts, prices, replacement flags and entrust numbers. Anything built from the copy shows blank or zero values or acts on wrong data. Every copied row should carry all of the component's fields so it fully matches its source.

The projection builds a new component object from each source item `x1` using an object initializer and then calls ToList. Today the initializer sets only Status, ComponentTradeStatus and ComponentPrice. Every other property of the new object stays at its default. That includes IsChecked, ComponentCode, ComponentName, the entrust/deal/wait/enable/hold amounts, MarketValue, the replace and position flags with their visibility companions, the quote prices, LastRequestId and ComponentEntrustNos. Whatever consumes this list probably ends up with empty codes and zero amounts. The copy looks like it was started and never finished.

The smallest fix is to finish the initializer and assign each remaining property from `x1`, in the same style as the existing lines. A clone method or a library mapper would be cleaner, but it would reach outside this one spot, and the initializer makes it clear exactly what gets copied. One edge case is ComponentEntrustNos. If it is a collection, copying the reference means the copy and the source share it. I still need to check whether callers mutate it and expect the two to stay independent. If the property setters raise change notifications or compute derived values, the order of assignment could matter, so I'll keep the declaration order. A test should build a source item with every property set to a value other than its default, run the copy, and assert that each property matches. That test also catches any field added to the type later but missed here.